The HwConfig export code that resolves network-interface subslots and module slots still asks the solution graph directly for the article that owns a network interface. The model layer is moving that lookup off the graph into a shared static helper, so these call sites have to follow or the export won't build. The PROFINET and PROFIBUS subslot values, the module lookup and the slot numbering written to the HwConfig file must come out exactly as they do today. The point is to keep export working while the model API is reorganised, not to change what gets exported.

The export writer resolves subslots in three places. In each one it takes a PROFINET or PROFIBUS network interface, calls GetArticle on the solution graph (named solutionGraph in two methods and graph in the third) to find the owning article, and passes that article's Mlfb, the interface and the device's DeviceTypeId to productService.GetNetworkInterfaceProperties. It then reads HwConfigSubSlot from the result. The third method also calls GetArticle on networkInterface, casts the result to Module, and asks graph.GetSlot for its slot. If there is no slot it falls back to slot 2; otherwise it converts the slot name to an integer.

The model is pulling convenience operations off the graph into static helpers. The same work is underway in the surrounding code: SolutionHelper.GetArticleContainer, NetworkHelper.Disconnect and NetworkHelper.GetFirstMissingPortSort. Article lookup now goes through ArticleHelper.GetArticle(graph, identifiable). The ET200 helper files import Cyravex.Business.SelectionTool.Model.Helper for this, and I need to check whether this file already has that using or needs it too. I'm doing a one-for-one replacement at every call site, passing the same graph variable each method already uses. I'm not adding a local wrapper or a cached lookup, so the code reads like the other export helpers and doesn't drift from them. The interface-to-article resolution stays exactly the same.

I'm deliberately not changing any edge behaviour. The hasProfinet/hasProfibus guards and the null checks on interfaceProfinet and interfaceProfibus stay, and I'm not adding new null handling around the lookup result. Whatever the old call did for an interface with no owning article, the new one probably does the same, but I should confirm that the helper has the same semantics as the graph method. The `as Module` cast still yields null for a non-Module article, and GetSlot is then called with that null, as it is today. The PROFIBUS branch that replaces the I/O address with the bus address is untouched.

Other call sites of graph.GetArticle in the ET200 export helpers get the same treatment. I'll search the solution for any remaining ones rather than rely on the compiler to find them all. A regression test should export a station with PROFINET and PROFIBUS interfaces and pin down the exact subslot strings. It should also cover a module on a numbered slot and a module without a slot, checking that slot 2 is written, and compare the full output against a reference from before the move.